The form that builds and prints the account statistics is hard to read. It has intermediate variables that only copy a value before returning it, casts that convert a value to the type it already has, and a header-label array whose name says nothing about what it holds. Please tidy this code so it reads plainly. Export text, the first-empty-row lookup, the printed page layout and the level sorting must all behave exactly as they do today. The point is to make later changes to this form less error-prone, not to change what it does.

Right now the export routine builds its text in grdtextexp, appending "~" after each row. At the end it copies that string into gesamttextexp and returns the copy. checkLeereZeile has a similar detour: it casts grdStat.RowCount to int, loops over the rows, and in its catch block assigns i to rn, then rn to anzZeile, and returns that. The print handler keeps its column headings "Kontonummer", "Kontobezeichung", "Bestand" and "Prozente" in an array called veruypx, a name whose meaning is unclear. The same handler wraps float arithmetic in (float) casts. The level-sorting loop casts ii and jj to int before assigning them to l, and casts ii + 1 to int before using it as the start of the inner loop.

None of this is a bug. It is noise. Each extra variable or cast makes a reader stop and wonder whether a conversion or a second reference matters, and here none does. RowCount is probably already an int, so that cast does nothing. ju is a float, so ju + 30 and ju + 13 are floats already. Dividing pgsize.Height by the float that GetHeight returns gives a float, so the cast on iZeilenAnzahl only repeats what the compiler does anyway. ii and jj are probably already int loop variables, which makes (int) ii and (int)(ii + 1) redundant. I should confirm their declarations before dropping the casts.

My approach is small, local edits and nothing more. Return grdtextexp directly and delete gesamttextexp. Assign i straight to anzZeile in the catch block and delete rn. Remove the casts. Rename veruypx to ueberschrift so the array reads as the header row it is. I'm keeping anzZeile and the try/catch structure in checkLeereZeile. Rewriting the row scan to avoid relying on an exception would be a real behaviour change: it would affect what row index the export and print loops see. That belongs in its own task. For the same reason I'm leaving the column x positions 50, 150, 400, 500, the header y of 20 and the row steps of 30 and 13 exactly as they are. There is a matching spot in another file where a bool retVal is set to false only to be returned, and it gets the same treatment: return false directly.

The edge cases to watch are the ones where removing a cast could change the arithmetic. If ii or jj turned out to be a wider type, the implicit conversion would stop compiling rather than silently change, so the compiler will catch that. For iZeilenAnzahl, I need the division to stay floating-point. It does, because one operand is float, so the line count is not truncated. In checkLeereZeile, the value returned from the catch must still be the i reached when the exception was thrown. Assigning it directly keeps that.

A test should pin down that the export string is unchanged for a grid with a few filled rows followed by an empty one, including the "~" separators. It should check that checkLeereZeile returns the index of the first empty row, and the row count when no row is empty. It should also confirm that the level sort still orders strings like "20" and "100" the way string.Compare does today. For printing, a check on the coordinates passed to DrawString for the headers and first rows would confirm the layout is untouched.